The table layout code in the flow document is hard to read because several internal members have names that say nothing about what they do. The per-side "is this border explicitly set" flags on the cell borders are called PrintCondition, CleanSymbol, DisableBitmap and BuildResource. The method that measures a cell's height at a given width is called SortStream, and some of its parameters have names like activeContainer and node. These should get names that describe their purpose, with no change in behaviour, so the table, cell and split logic can be understood and maintained.

The borders class stores four booleans, m_hasTop, m_hasRight, m_hasBottom and m_hasLeft. Its summaries already call each one the side's "set flag", but the properties that expose them are PrintCondition, BuildResource, CleanSymbol and DisableBitmap. In the table code these are copied from m_defaultCell when a cell gets fresh borders. When a split cell's divisions lose the shared bottom or top edge, the matching flag is cleared to false. The cell's pen selection falls back to the table's borders only when the cell has no borders object and no borders set, or when the side's pen is null and its flag is false. Because the names don't say which side they belong to, that logic is easy to misread. Likewise, SortStream returns the cached cellHeight in the base cell and is overridden in the string, image and form XObject cells to measure height at a width. The string cell's override and SplitCell use parameter names like activeContainer and node for the width and the available height.

I'm doing a pure rename: HasTop, HasRight, HasBottom and HasLeft for the flags, GetCellHeight for the measurement, and width and availableHeight for the parameters. All of these are internal, so the public API doesn't move. Each call site has to change with its declaration: the default-cell copy, the row measuring loop that measures a spanning cell at the summed column width, the split that clears the shared borders, the four pen getters, and every override and base call. I need to keep each side paired with its own flag when renaming, because a Right/Bottom mix-up would compile silently. The split also sets a bottom border to null and its flag to false together, and that pairing must stay. Other callers in the files I'm not touching still need a look so the build stays whole.

Behaviour shouldn't change, so the existing layout tests should pass unchanged. It is worth pinning down that a cell with an explicitly cleared side doesn't inherit the table border, and that split cells lose the shared edge.